The test fixture that snapshots the Downloads and ProgramData/SolnetroAI folders does more on cleanup than undo its test's writes. If a folder was missing at the start, it deletes the whole tree recursively afterwards, and that can wipe anything placed there meanwhile. Cleanup should only undo what the test itself did.

Today `Written` records `_hadDownloads` and `_hadSolnetroAI` when it is built. In `Dispose` it deletes every file not in `_before` and rewrites the kept files. Then, if a folder did not exist at the start, it calls `Directory.Delete(..., true)` on it. That recursive delete reaches past the per-file bookkeeping. It removes whatever sits in the folder at dispose time, including settings another fixture manages. It probably also breaks a `BackendSettings` that is disposed later and wants to restore `backend_settings.json` into a folder that is gone. The per-file pass already removes the test's new files, so I am dropping both flags and both directory deletes. An empty folder may now be left behind, and I accept that.

The same idea applies to `BackendSettings`. It should set one key on top of the existing JSON, not replace the whole file. An empty or missing file still starts from a fresh `JObject`.

A test should start with SolnetroAI absent and check that the folder survives `Written.Dispose` with no stray files. A second test should check that an unrelated key in `backend_settings.json` is kept.